The installer never fetches the ARASAAC pictogram set, so users end up without those symbols. It should offer the ARASAAC licence during installation and, only when the user accepts it, download the four ARASAAC parts and import them. Declining should leave the rest of the install unaffected.

At this point in the background install work, the worker has done its earlier steps and goes straight on to InstallIcon and InstallUninstall. It never asks about ARASAAC and never downloads it. The licence form already exists, with its links to the terms and the CC BY-NC-SA page. I'll show it through Invoke, because this code runs on the background worker and the dialog has to be created on the UI thread. I'll capture the DialogResult and treat anything except OK as a refusal.

Once the licence is accepted, I loop over parts 1 to 4. I skip any part whose ARASAAC{n}.txt already exists under pathFileARASAAC, so a rerun doesn't download it again. After each DownloadARASAAC call I spin on the locking flag until the download finishes. Progress goes from 77 up to 81, one step per part. After the loop I call ImportExtractedArasaac. The success chain for the icon and uninstall steps stays the same. I still need to check that DownloadARASAAC sets and clears locking reliably, even when a download fails, or the wait loop never exits.